MainWindowViewModel no longer builds. It is a partial class spread over several files, and the same members are now declared in more than one of them. That includes observable properties such as IsBusy, CurrentRepository, CurrentWorktree, CurrentFolder, ShowAllBranches and SelectedActivityTab, their change handlers, the selection-change logic, and the ActivityTab enum. Some copies are field-based and some are partial-property based. The compiler rejects the duplicates, so the app cannot be built or tested. Each member should have exactly one definition, and the class should behave as it did before.

This file declares a set of state properties using the partial-property form of [ObservableProperty]: IsBusy, CurrentRepository, CurrentWorktree, ShowAllBranches, SelectedActivityTab with its long list of NotifyPropertyChangedFor attributes, CurrentFolder and ShowAllStandaloneSessions. It also holds a block of change hooks: OnCurrentRepositoryChanged, OnRepositoryFilterChanged, OnBranchFilterChanged, OnBranchPickerTabIndexChanged, OnShowActivityBarChanged, OnShowCoauthorsChanged and OnShowRepositoriesDashboardChanged. Other parts of the same partial class declare many of these members again, for example as field-based [ObservableProperty] members like isBusy, currentRepository, currentFolder, showAllBranches and selectedActivityTab. One of those parts even carries its own partial OnSelectionChanged. Every duplicate is a compile error, and the generator can emit conflicting Foo/OnFooChanged members on top of that.

Here OnSelectionChanged is written as a private void method. If Selection is an observable property, the generator already declares a partial void OnSelectionChanged hook. A private method with the same signature then conflicts with that hook, and it never runs as the change callback. I turn this copy into the partial implementation. I keep its body because it has the fuller documented behaviour: it unwires the old worktree detail and clears details on a null selection while leaving the folder review alone. I drop the competing partial OnSelectionChanged in the other file. Before I do, I need to confirm where Selection itself ends up being declared, since the field-based selection is going away.

The simplest fix is to keep one canonical home per member and delete the rest. I don't rename or merge the members, because bindings and other partial files refer to them by name. For this file, that means removing the property declarations and handlers that are owned elsewhere. OnShowAllBranchesChanged stays here. That only works if ShowAllBranches is still declared somewhere once this file and the field-based copy both drop it, so I have to check that exactly one declaration survives. The same check applies to IsBusy, CurrentRepository, CurrentWorktree, CurrentFolder, SelectedActivityTab and ShowAllStandaloneSessions. I also need to make sure the ActivityTab enum is still defined exactly once after its block is deleted. The folder highlight code refers to ActivityTab.FolderPage, but the deleted enum block has only Folders, so I need to look at which enum definition actually survives.

The main risk is losing behaviour. The handlers I'm deleting here do real work. Setting a non-null CurrentRepository clears CurrentFolder and the folder review, resets _highlightedRow, refreshes highlights, tells AiPanel, clears AllLocalBranches and reloads them when ShowAllBranches is on. Hiding the activity bar resets the tab to Inbox. Leaving the dashboard while on the Repositories tab falls back to Inbox. The coauthor toggle propagates to the worktree detail, the folder review and every detail in CreatedDetails. Choosing the pull-requests tab loads PRs. I have to confirm that each of these handlers still exists once, in another partial file, and that nothing is silently dropped. If a handler exists nowhere else, I keep it here instead.

Other files need matching cleanup. The field block, the duplicated enum and OnSelectionChanged copy, and the duplicated folder-page helpers (IsRecentFolder, UpdateFolderHighlights, AllFolderSessions, FindFolderSessionById) all go from their files. Each of those deletions needs the same check that one definition remains.

Tests should pin down the behaviours above, since this cleanup could quietly remove any of them. Setting CurrentRepository while a folder is open should null CurrentFolder. Turning ShowActivityBar off should land on Inbox. Turning off ShowRepositoriesDashboard with the Repositories tab selected should fall back to Inbox, while other tabs stay put. Toggling ShowCoauthors should reach the worktree detail and the folder-review details. Changing Selection should unwire the old detail, so its events no longer reach the view model.